The calendar fragment works out the start of a month with its own local helper. Other parts of the app group entries by month with a shared date extension. Month-start logic should live in one place, so the calendar and the other screens agree on where a month begins.

In CalendarFragment, the initial day is picked from the screen shape. In portrait, where width is at most height, it is the last day of the current month: the start of the month plus one month, minus one day. In landscape it is today. The start of the month comes from a StartOfMonth(DateTime) helper called as a plain static method. Helper already has date extensions such as StartOfWeek and IsSameMonth, and ToDateGroupList uses StartOfMonth() as an extension. So the same operation seems to exist twice, and I want one shared definition.

I'll call DateTime.Today.StartOfMonth() and leave the AddMonths(1).AddDays(-1) arithmetic as it is, so the chosen day does not change. The fragment's own StartOfMonth probably goes away, and any other callers of it need to move to the extension too. It's worth checking that the extension returns midnight of day 1, just as the old helper did. A test should pin down that portrait gives the month's last day, including February and 31-day months.